The UI tests for the filter panels cover only the mean and scale-offset text fields. They say nothing about the event generator's panel or the video filters' panels. Nothing checks that creating an event definition rejects each bad field and flashes it, or that a saved test reopens with its event definitions still tied to the generator. Nothing checks that the video filter check boxes reach the capture or player processors, or that a processor the toolkit lacks gives a clear message. These panels write to the test and drive hardware, so regressions there would go unnoticed. Tests covering them are wanted.

Today the panel tests drive a field through a private helper, Enter. It finds a TextBox by name in the host panel, sets its text and invokes OnValidated by reflection. A timer runs alongside and watches for a modal form. When one appears, the timer notes whether the box's BackColor differs from its starting colour, records the form's caption and closes it. That works for one text field left by the user. The new tests need the same watching around other actions, though: clicking the create-event button, clicking Start. They also sometimes have no field to watch, and they need the message body as well as the caption.

So I am splitting the helper. Answer takes an action and an optional control, runs the action under the timer, and returns "caption: text". It returns null when no modal box appears. Mono's message box holds its text in a non-public field named msgbox_text, so I read that by reflection. The dependence on Mono should be stated in a comment. A small generic Field<T> replaces the repeated lookup by name, and Enter becomes a thin wrapper over Answer.

The flashing check needs care. The old code sampled the colour once, at the tick that found the box, and closed the box right away. If the field only flashes briefly, that single sample can miss it. Closing at once could also cut the flashing short. Instead I accumulate flashed with or-assignment and close the form only once the field is back to its normal colour, as a user reading the message would. When no field is given, the box closes on first sight. The normal colour is taken as the default colour when there is no field. I will also update the two existing assertions to StartsWith on the caption followed by ": ", because the return value now carries text after it.

For the event generator, one test selects the events tab and walks four bad inputs in turn: no type, a blank name, a name already used, and a non-numeric V1. For each I assert that the message contains the expected wording and that the named field flashed, and after all four that the form is not dirty. A valid entry must then append to EDList, be listed in the current test's TCD, become the selector's item and the generator's single parameter, and mark the form dirty. Picking an existing definition must show its description and become the parameter. A second test saves a generator with a definition and reopens it with StartUpFirstTest. It checks that MatchED yields a different but equivalent object that the reopened filter and selector both refer to.

For the video filters, a helper connects a station with one camera, adds the filter and clears the check boxes. After Start, I reach the capture's or player's sub-object 512 through AVController for "Camera 1", cast it to the specific interop type, and check that toggling the boxes flips its flags. Edge enhance also checks that the multiplier text follows. Deinterlace additionally delivers a block and inspects PlotPanel's private mFrames. The first list should be empty and the second should hold exactly {0, 2}.

Last, I rename the filter description's mLongName to something missing. Start should then answer exactly "EW4App: Unable to load output AutoLevel filter.", leaving FilterInstance and the player processor null. The other test files get their own additions alongside, and the class's closing brace needs its indentation fixed.